The Load method that restores free camera slots from XML carries dead code: node lists it builds and never uses, plus a stray nested block. This makes a short routine harder to read. Tidy it so the method reads plainly and behaves exactly as it does now.

Right now Load selects the "Snap" children into nl1. It then queries all child elements of the first one into nl2, which nothing reads. Inside an extra bare block it selects "Snap" again, converts the first node's InnerText to an int, and calls ConnectNextFreeSlot(null) that many times. Neither node list feeds the result. The loop already takes the count from its own query, so I am dropping both lists and the extra braces rather than rerouting the count through nl1. That route would keep a variable alive only for style. This matches the other small cleanups going in alongside, such as removing temporaries that are returned straight away.

The behaviour should stay the same. When no "Snap" node exists, indexing the first result gives null. Before the change that fails at nl1[0].SelectNodes, and after it fails at .InnerText, so both throw. A non-numeric count still throws from Convert.ToInt32. Running out of free slots still throws inside the loop. A test should load a node whose Snap text is a small number, check that exactly that many slots get connected, and confirm that a zero count connects none.